The police flag in GameMgr is only ever switched on when a map is launched, never off. Once something sets it, a later map that should run without police still gets them. Starting a map should leave the flag matching that map alone.

When the map view launches a game, MapViewPresenter sets GameMgr.Instance.police to true under a condition, then loads the scene named "Play" plus the map Id. When the condition does not hold, nothing touches the flag, so it keeps whatever value it had before. GameMgr is probably a persistent singleton, so a stale true carries over into the next play session. The simplest fix is an else branch that sets police to false, so the launch point decides the flag every time. I could instead reset the flag wherever a play session ends, but there are likely several exit paths, and resetting at launch covers them all in one place.

The menu test should pin this down. It should tap btnType0 and then btnType1 before btnPlay. This checks that the last selection wins: the loaded scene is still Play1 and the map type is Map.Type.Two. It should also assert that GameMgr.Instance.police is false after launching. Whether police is derived from the map type, or from something else, still needs a look before I rely on this test for the true case.